The room dialog's two modes behave wrongly. When I only want to set a password on an existing room, it still refuses to continue unless a room name is filled in, even though the name plays no part in that operation. Also, when the password option is switched off, whatever is typed in the password box still gets sent, both when creating a room and when setting a password on an existing one. The name should be required only for creating a room, and a password should be sent only when the option is on.

CreateRoom first rejects a blank IMRoomName no matter which mode RoomEnum is in, and the comment there says so openly. After that check it branches. The create path builds a NetIMRoomCreate from the token, hall ID, member count, name, announcement and password. The other path builds a NetIMSetPass from the token, Display_Id and password. Neither request looks at IMRoomPasswordOpen, so a password left in the field with the option turned off still goes to the server.

For the name check, I'll make the existing guard apply only when RoomEnum equals CreateRoomEnum.create, and rewrite the comment to match. I could move the check inside the create branch, but that changes the structure more for no gain. The current message text, which asks for the room name to create, only makes sense in create mode anyway.

For the password, both requests should receive IMRoomPassword when IMRoomPasswordOpen is true and an empty string otherwise. I'm assuming the server reads an empty password as "no password", which is probably how it clears one in set-password mode, but that needs confirming. I'll leave IMRoomPassword itself untouched so that switching the option back on restores what the user typed.

Tests should cover these cases. Set-password mode with a blank name must not show the name message and must send the request. Create mode with a blank or whitespace-only name must still be rejected. With the option off, both requests must carry an empty password even when the field has text. With it on, they must carry the typed value.